The repeater configuration screen decides wrongly whether the firmware supports the monthly reading settings (listen timer, start day, start time). A repeater on firmware 12.x or later with a low build number, such as 12.5, is treated as unsupported. The monthly reading controls should appear for 11.114 and newer, including every later major version. On older firmware they should be hidden and the "not supported" labels shown, so the screen never shows stale or misleading state.

The feature gate today is `ver.Version >= 11 && ver.Svn >= 114`. That applies the Svn threshold to every major version. It works for 11.x, but it wrongly rejects something like 12.5, whose Svn is below 114 even though the firmware is newer. The comment says "11.114 and newer", so the check has to compare the version as an ordered pair. It should pass when Version is exactly 11 and Svn is at least 114, or when Version is 12 or higher. A full lexicographic comparison helper would be tidier. Still, this one-line condition matches the intent, and the later `ver.Version >= 11` check keeps the same plain style.

The other gap is that the block has no else branch. When firmware is too old, nothing sets visibility, so the not-supported labels and monthly reading controls keep whatever state the designer or a previously loaded repeater left. I want an explicit else that shows both not-supported labels. It also hides the explanation label, the start-day prefix and suffix labels, the checkbox, the combo, the listen timer textbox and the date picker. This probably mirrors the supported path in reverse, but I still need to check that the supported branch makes each of these visible again. A test should cover 11.113 (unsupported), 11.114 (supported), 12.0 and 12.5 (supported), and 10.200 (unsupported). It should also check that switching from a supported repeater to an unsupported one leaves the right controls visible.